In the ACH NOW web-service client, the asynchronous completion events never seem to fire. When I subscribe to AchNowInsertPRENOTETransactionCompleted, AchNowInsertPBRTransactionCompleted, AchNowInsertCBRTransactionCompleted, AchNowInsertGLTransactionCompleted, AchNowInsertLoanTransactionCompleted or AchNowPayByCheckCompleted and then start the matching Async call, the request goes out, but my handler is never called. That means the result, any error and the cancellation flag are lost, and a failed submission leaves no trace. Every subscribed handler should be raised when its operation completes, with the service's outcome passed through unchanged. Other operations on these clients appear to have the same problem.

Each OnXxxOperationCompleted callback in this class casts its argument to InvokeCompletedEventArgs, wraps Results, Error, Cancelled and UserState in the operation's own EventArgs type, and raises a delegate. Today it does not test or raise the public event that callers subscribe to. It tests and raises a member with an unclear short name: ak for PRENOTE, al for PBR, am for CBR, an for GL, ao for Loan and ap for PayByCheck. The comments already say that when the target is null the completion is dropped without notice, and that is what users are hitting.

The cause is that subscribing to AchNowInsertPRENOTETransactionCompleted and the others probably never fills in ak through ap, so the null check fails every time and the callback does nothing. The request has still been sent and may have taken effect on the service, so the caller loses the only signal of success or failure. The Error path is the worst case, because faults are delivered only through the event arguments and never as thrown exceptions.

The fix I want is to have each callback test and raise the event itself: AchNowInsertPRENOTETransactionCompleted, AchNowInsertPBRTransactionCompleted, AchNowInsertCBRTransactionCompleted, AchNowInsertGLTransactionCompleted, AchNowInsertLoanTransactionCompleted and AchNowPayByCheckCompleted. The code also suggests another route, which is to keep the short members and forward subscriptions into them, or point them at the event. That adds a second place where the handler can go missing, and it hides which event is actually raised. Naming the event directly inside its own class is the normal pattern, and it leaves nothing to keep in sync. Everything else in the callbacks stays as it is: the cast, the four values copied across, and the per-operation EventArgs type.

Edge cases: with no subscriber, behaviour should not change. The callback still skips the raise, which matches the existing comment that the result is simply dropped. With one or more subscribers, each should be called once per completion. A cancelled call and a faulted call should both still arrive as an event, with Cancelled or Error set, so a handler still has to check those before reading the result. The direct cast is only valid when the callback is wired through InvokeAsync, and I am not changing that.

The same pattern shows up in the related proxy classes. The Modify operations test and raise ay, az, bb and bd. InsertTransaction, InsertTransactionWithConsumerInHouseId, PayByCheck, ModifyTransaction and DeleteTransaction use br, bs, bu, bv and bw. The TEL and RCK inserts use ae and af. Each of those callbacks gets the same correction against its own event, and any further proxies in the namespace need a look for the same thing. Once nothing reads ak through ap or the other short members, I need to check whether they are referenced anywhere else before deciding whether they can go. A comment in the TEL callback still refers to ae, so its wording should be updated to name the event.

A test should attach a handler to each completion event, drive the OnXxxOperationCompleted path with a prepared InvokeCompletedEventArgs, and assert three things: the handler runs once, sender is the client, and Results, Error, Cancelled and UserState come through unchanged. Separate cases should cover a populated Error and Cancelled set to true. Another case should run with no handler attached and confirm that nothing throws. Ideally the test goes through the public Async method against a stubbed endpoint, so it pins down that subscribing to the public event is what gets notified.